Levels 9 and 10 in the level-selection menu are broken. Both buttons open the same scene, and both set the wrong level number. Unlocking past level 10 can also fault the lock icons. The "next" button after a win does not advance the tracked level either. Players should be able to reach and progress through all ten levels.

Right now `levels.level9` and `levels.level10` both call `Application.LoadLevel (10)` and both set `levelno = 8`. They were probably copied from the level-8 handler. So neither button opens its own scene, and progress is recorded against the wrong level. `GamePlay.next` loads `Application.loadedLevel + 1` but leaves `levels.levelno` unchanged. A win reached through "next" therefore credits the previous level. In `code.LevelUnocl`, the loop runs up to `unlockedLevels` and indexes `images[i - 2]` with no bound check. Once "levels" goes past the last lock icon, that index runs off the array.

I fix level9 and level10 to load scenes 11 and 12 with levelno 9 and 10. That follows the same offset pattern and keeps the build-order assumption already noted in `next`. In `next` I increment `levelno`. I cap the unlock loop at `images.Length` rather than clamping the stored prefs, because the saved value is still correct.

The tests should cover button presses for levels 1 through 10. They should also load the menu with "levels" set to 11 and check that it does not fault and that level10's lock is hidden. Finally, the progression test should go through "next" instead of reopening the menu.